When the auth endpoint answers with something that isn't the portal's JSON, such as an HTML "Not Found" page, GetAuthTokenAsync returns without writing a log entry. The IsSuccess flag it returns is not reliably false. A failure partway through storing a new token can also leave the session mixing old and new login details. A few other paths leak bitmaps or hide error text behind an empty outcome. Unreadable responses should be reported as failures and logged. A failed token refresh should leave the stored token, expiry and Sek untouched, and errors should carry their message.

In the auth token path, the response body is deserialized inside a try. If that throws, the catch builds a TxnRespWithObj with IsSuccess set to whatever isSuccess holds at that moment and TxnOutcome set to the exception message plus " - Error While Deserializing Responce". It returns straight away. That early return skips the logging that the rest of the method does, so an HTML error page from a misconfigured AuthUrl leaves no trace in the API transaction log. Depending on isSuccess, it may even look like success. I'll write the outcome message into LogArgs.OutcomeMsg and call eInvSession.LogAPITxn(LogArgs) before returning. I'll hard-code IsSuccess to false and reuse LogArgs.OutcomeMsg as TxnOutcome, so the log and the result say the same thing. Moving the return so it falls through to the common logging is the other option, but the later code reads RespDataObj, so an explicit log-and-return is simpler.

On success the method currently parses TokenExpiry with ParseExact, then assigns the expiry, the AuthToken and the Sek in turn. The Sek assignment decrypts with TPCrypto.AesDecryptBase64. If that decrypt throws, the expiry and token are already new while the Sek is still the old one. The existing comment in the catch admits this. I'll decrypt the Sek into a local first. The parse happens before its value is assigned. Once both have succeeded, the three assignments are plain stores that cannot fail on bad data. A failure therefore leaves all three as they were, and I'll rewrite the catch comment to say so. The client_id and UserName assignments after them are also simple copies.

Further down, ErrorDetails is copied from RespDataObj when an error code not containing "GSP" is present. RespDataObj can probably be null on some paths, for example when the body deserializes to nothing. Using RespDataObj?.ErrorDetails avoids a NullReferenceException there without changing the non-null case.

The QR generation wraps writer.Write's output in new Bitmap(...) and never disposes the intermediate bitmap. The QR download path does the same with Image.FromStream. In both I'll keep the copy, because it outlives its source, and put the source in a using block. For the download, the image now gets its own using nested inside the stream's, so it is released before the stream. The comments already explain why the copy exists, and I'll extend them to say the source is released.

There's also a bare catch that sets TxnOutcome to an empty string alongside IsSuccess false. That hides the cause from callers. I'll catch Exception and report e.Message instead.

For tests, the key case is the non-JSON response. The test should stand up a local HttpListener that returns a 404 with an HTML body, point session.eInvApiSetting.AuthUrl at it and call GetAuthTokenAsync. It should assert three things: IsSuccess is false, TxnOutcome contains "Deserializing", and the portal's log gained exactly one line. That pins both the forced failure flag and the new log call. A test that the token, expiry and Sek survive a bad Sek would also be useful, if the test harness can serve a response with an undecryptable Sek. That still needs a look.